The landing's backpack journal does not work end to end. After a photo is unlocked in a race, going back to a landing, opening the backpack, switching to the art tab and pressing the travel book slot should show that photo, rendered, in the journal. Today the inventory wiring that the landing managers receive is incomplete or wrong: the tab toggles, the audio source, one backlight path and the bag-button route do not resolve. The journal needs to work from a real boot, with the race-to-landing path, and not only when its prefab is assembled by hand.

This method builds the supply fields for the landing managers (KCL, DDL, SWL, FBL and others) so each gets an ItemInventory wired the way the prefab holds it. The first path names the inventory type with its full namespace, DALRITRO.Landings.LND_ItemInventory. The other entries use short type names like InventoryToolTab and InventoryArtTab, and the test imports DALRITRO.Landings, so I'll switch this one to LND_ItemInventory for consistency. I still need to confirm that the resolver looks types up by short name. The art tab's _toggle is supplied as a single object. The tab code probably needs the toggle's button Image and its _opened and _closed children to switch state, so I'll list those three for the art tab and also for tab 0, which at present only gets _canvasGroup. Tab 0 also gets a _badge. The inventory's _audios is not supplied at all, and I'll add it.

The route helper's bag backlight event is hooked to the backlight's button onClick.Invoke. I'd rather point it at the backlight's own Press. Then pressing the bag goes through the same path as a real press, including any backlight state, and doesn't skip that by firing the raw click. I have to check that Press exists on that backlight type and takes no arguments, so AddPersistentListener can bind to it.

In the travel book block, the persistent backlights path indexes before the type cast: _persistentBacklights[1]:UIBacklightSimple. I'll change it to cast the collection to UIBacklightSimple and then index element 1. That probably matches how the resolver applies a type to array elements. It's worth checking that element 1 exists when the array gets built.

The test should boot into a slot and load NFR. It should unlock WF_Photo_Lake through TravelBookManager.UnlockPhoto, because the race's own unlock needs its obstacle reached. Then it loads NFL and invokes the route helper's bag event. Next it opens tab 1, the art tab, and clicks the travel book slot's backlight button. The assertion is that the unlocked photo shows rendered in the journal. It should confirm that the bag route and the toggle children resolve well enough for the tab to open.